The battle-scene weapon setup used by the tests does not give the first-person gun's crosshair its animation pieces. The shot marker on the HUD has four bars (top, bottom, left, right), but nothing drives them. Tests that switch to first person and fire the gun, such as the AK test and the FPS range, need a complete crosshair so the game's own crosshair logic can run without errors. The setup should supply it alongside the gun's hold point.

Today Arm wires camera shake, a box collider on WeaponPos and the "pos" child under GunPos, then the shot and effect prefabs. Ui.gunShotFlag exists with four UISprite bars, but it has no crosshair manager and no tweens. When the first-person mode shows the crosshair, game code probably expects a ShotStarUIManage with topTweenPos, bottomTweenPos, leftTweenPos and rightTweenPos set. Without them it likely throws or does nothing. The tests now check Engine.Errors and run the first-person AK test and the FPS range, so this gap has to close.

I'll add ShotStarUIManage to gunShotFlag. For each of the four field names, I'll find the same-named UISprite child with W, put a TweenPosition on it, and assign it with F. Using the field names as child names keeps this to one short loop instead of four near-identical lines. This relies on the sprites being named exactly like the fields, which I should confirm in the UI builder. A adds a new component on each call, so calling Arm more than once in a test setup would duplicate components. I'll also update the method comment to mention the hold point and the crosshair.

The first-person firing test should pin down two things. The gun is parented to GunPos, and Engine.Errors stays empty while the mouse button holds fire.